In the rewards component, the failure branches of the shine-reward and chest-opening requests keep the server's error message in a local variable named as if the request had succeeded. A comment about startup order also names a player hook that does not exist. Both mislead anyone reading or debugging reward failures. I want the names and the comment to say what the code really does, with no change in behaviour.

In the shine-reward coroutine, when the PHP response parses to JSON but signals failure, the code reads the "mensaje" field, or falls back to "Recompensa de brillo fallida.". It sends that text to the client with NotificarAlCliente, logs a warning with the URL and body, calls onDone(false) and stops. The chest path reads and sends the message the same way with "No se pudo abrir el cofre.", but logs no warning; it refreshes keys through CoRefrescarLlavesDesdePhpServidor before failing. Both branches call the holder of this text msgOk, yet it is always an error message. That invites mistakes, for example someone reusing it on a success path.

I will rename it msgError in both branches. Each one is a local variable inside its own block, so there are no collisions and the rename changes nothing the user sees: the same strings go to the client and to the log. I considered adding a shared helper for the notify-and-log pattern, but the two branches differ (the chest one refreshes keys, the shine one logs), so a plain rename is enough.

The comment in CargarLlavesDesdeBD mentions JugadorDatos.StartLocalPayload. The Mirror callback it means is OnStartLocalPlayer, so I will fix the comment. The wait loop on GuardadoTemporal.idUsuario stays as it is. The neighbouring code cleanups elsewhere are just as cosmetic. No new tests are needed, but existing failure-path behaviour should still show the same messages.